The settings test does too much: besides language, support and quitting, it also checks that Facebook login from the settings drops the player back to the start scene, logged out. That belongs with the Facebook-login test, so each test covers one flow and failures point to the right place.

Today the Facebook test only waits, presses OnButtonLoginWithFacebook from the initial login panel, and checks the analytics log and that UiInitPanel_Login comes back. The settings test separately presses OnButtonFbLogin, asserts scene 0, an empty GSid and "(Login)" on screen. It then has to log in again with OnButtonDeviceLogIn and reopen settings just to reach OnButtonQuit. That detour is why it is long and its name is clumsy. Moving the scene-leaving assertions lets the settings test quit directly, and it gets a shorter name.

In the Facebook test I start with LoginAsGuest, then open settings, wait 0.5, and press OnButtonFbLogin. That is the real path users take, so it is a better entry than the cold start. After that I keep the existing refusal checks: the analytics entry TryToConnectFoFacebook and the returning login panel. The new assertions pin down three things: the start scene is 0, the GSid is cleared to "", and the login panel is shown before the Facebook attempt. The test is renamed to describe the whole flow.